The input-mapping setup casts `GameAxis` values to register pad and keyboard bindings for shot, barrier, next and escape. These are discrete button actions, not axes, so the name is misleading and does not fit how the new stage code refers to player input. The button bindings should use an identifier that describes actions, while each action keeps the same numeric value and the same pad and key bindings as today.

Right now `UpdateInputMappings` feeds `engine.UpdatePadMapping` and `engine.UpdateKeyMapping` with `(uint)GameAxis.Shot`, `Barrier`, `Next` and `Escape`, each paired with a configured button or key. The enum name says "axis", but these four are digital actions. That is confusing now that gameplay code such as the new `Stage` scene is being built on top of this input layer. I want the enum renamed to `GameActions` and used here. Inventing a second enum and mapping one to the other would leave two names for the same indices.

The engine only ever sees the uint value, so what matters is that Shot, Barrier, Next and Escape keep exactly the same numeric values after the rename. Otherwise saved bindings and anything that reads input by index would silently shift. I still need to find every other reference to `GameAxis` across the project, such as input polling in scenes and menus, and update those too so the build stays consistent. A test should check that each action's uint value is unchanged and that calling `UpdateInputMappings` still registers the configured button and key for all four actions.